The routine that turns values into SQL literals has small redundancies. The floating-point branch tests float twice, and the DateTime branch casts the value again even though it has already been unpacked. Tidy these up so the code reads cleanly, without changing what it produces.

In the literal-formatting method, the branch for non-integral numbers checks decimal, float, double and then float again. The second float test can never be the deciding one, so it is dead weight and makes a reader wonder whether double or Single was meant. float is Single in C#, so I only need to drop the duplicate. decimal, float and double still take the same path, calling ToString and replacing comma with dot.

In the DateTime path, the value is already unboxed into dateValue to read TimeOfDay. Both String.Format calls then cast value to DateTime again. Passing dateValue gives the same result and avoids the repeated unboxing. The choice between dateFormat and dateTimeFormat still depends on whether time.Ticks is zero. A test should check that decimal, float and double values still come out with a dot separator. It should also check that a DateTime at midnight uses dateFormat and one with a time part uses dateTimeFormat, both giving the same strings as before.